In the ICFMR main window, once a page has been closed by Bring Forward or Empty Entries, clicking its label again does not bring it back. The stored page object is still set after the form is closed and disposed, so the label tries to reuse a dead form instead of opening a fresh one. Clicking a page label should always show a working page: the current one if it is still open, or a new one if the earlier one was closed.

Each label handler except page 1's decides whether to reuse a page by checking whether the stored clsCommonFunction.objPageN is Nothing. For pages 11, 12, 14 and 25, a non-Nothing reference means the code calls Page_ShowGridData, brings the page to the front and refocuses the main form. Bring Forward and Empty Entries close the current page, and closing disposes it, but nothing clears the shared field. So the reference stays non-Nothing while the form is disposed, and every later click goes down the reuse path and acts on a form that can no longer be shown.

I could clear each field wherever a page is closed. But pages are closed from several places, and some of those go through the generic objfrm, so it would be easy to miss one. A simpler fix is to check at the point of reuse. A small helper, Func_PageIfOpen, returns the page only when it is neither Nothing nor IsDisposed. The coalescing handlers for pages 2 through 8 can wrap their If(...) with it, and the explicit Is Nothing tests for 11, 12, 14 and 25 call it too. Inside the reuse branch, the existing objPageN references stay as they are, because the helper has just confirmed they point to a live form. Other pages that still test with plain Is Nothing probably need the same change and should be checked.

A test should open page 3 from its label, then trigger Bring Forward (MenuItem5). It should close objfrm, assert that the old form is disposed, click the label again, and assert that objPage3 is now a different instance and is visible.